Receipts should show a field only when it has a value, and that rule should hold for every kind of line. Today a field that turns out empty can still print its bare label. Whether it does depends on how the label text happens to end, not on whether a value exists. Free-text lines such as the company name, address or tax note should also print exactly as entered.

In `BuildReceipt`, the local `Line(label, value = "")` helper does two jobs. When `value` is non-empty it prints `label + value`. When `value` is empty it still prints the label on its own, unless the label ends with ": ". Free-text lines like `company.Name`, `billing.Address` and `billing.TaxNote` are passed as the label, so "is this field empty?" is decided by the label's suffix. A label written as "TVA :" or with no trailing space would print an orphaned heading. A company name or tax note that happens to end in ": " would be silently dropped.

I'll give `Line` a single rule: print `label + value` only when `value` is non-empty. Free-text lines become values with an empty label. For the callers I can see, the output stays the same except for free text ending in ": ", which now prints. The optional default goes away so every caller must say which part is the value. Any single-argument `Line` calls further down in the method probably need converting too, so I'll check the whole method. I'm not guarding against null; `value.Length` already assumed non-null.

Tests should cover three things. An empty Fax or Email produces no line at all. An empty company name or tax note produces no blank line. Text ending in ": " still prints when it is the value.